Subscribers to the entity's column validation alert, rejection and fix events are never notified, because the entity passes on only the rule manager's column prompt. Only those column notifications should reach them. The row events should stay silent, since the rule manager raises none. The entity also throws when IsDirty, the made-clean notification or Clear runs before a primary dataset has been assigned. In that state these members should fall back to the base behaviour instead of failing.

The constructor subscribes only Rules.ColumnValidationPrompt. The comment there says the other rules handlers are left unsubscribed. As a result, alerts, rejections and fixes raised by the rule manager never reach listeners on the entity. I'll also subscribe ColumnValidationAlert, ColumnRejected and ColumnFixed, each through RuleManager.ColumnValidationEventHandler, to rulesColumnValidationAlert, rulesColumnRejected and rulesColumnFixed. Those handler methods probably already exist alongside rulesColumnValidationPrompt, but I still need to check that they do and that each raises the matching entity event. I'll rewrite the comment to say that only column notifications are forwarded and that the Row* events never fire, because the rule manager raises no row notifications. That way nobody expects otherwise.

The null handling is separate. The IsDirty getter reads PrimaryDataSet.EnforceConstraints right away. OnMadeClean calls PrimaryDataSet.AcceptChanges() and Clear calls PrimaryDataSet.Clear(), all with no null check, so an entity without a dataset throws a NullReferenceException. I'll add a guard to each instead of requiring a dataset at construction, because the dataset is probably assigned later. When PrimaryDataSet is null, IsDirty returns base.IsDirty. OnMadeClean skips AcceptChanges but still calls base.OnMadeClean. Clear still calls base.Clear. Tests should confirm that each of the three forwarded events fires once when the rule manager raises it, and that IsDirty, OnMadeClean and Clear succeed with a null PrimaryDataSet and give the base results.